On the score screen, a player whose score makes it into the high score table but is not the top entry is told they did not get a high score, in red. The bottom message should congratulate them instead. Someone who takes the top spot should get a distinct "highest score" message.

The bottom message logic in ScoreScreenManager checks two cases. If _playerCurrentScoreValue equals the last element of _highScores, which the comment says is the highest entry, it shows _bottomMessageNewHighScore plus the score in green. If the score is at least _highScores[0], the lowest table entry, it falls into a branch that shows _bottomMessageNoHighScore plus the score in red. That second branch is wrong: a score that reaches the table is a high score. The "no high score" case probably belongs in the else branch, which I still need to check.

I'll make the second branch use the new-high-score text with the score, in green. The top-of-table branch gets its own message with no score appended. That needs a new serialized string field declared and set in the inspector. A test should cover a score equal to the last entry, a score between the first and last entries, and a score below _highScores[0]. Ties matter too: a score equal to the current top value matches the first branch.